The interaction handlers in the GIS network code are hard to read. They are full of throwaway booleans named flag and flag2, some of which are then negated again. A reader has to trace each one to see what a condition means. The wanted result is the same behaviour with names and conditions that say what they check, so the code can be reviewed and maintained.

In EditInteraction, ShouldIgnore stores `source is Connection` in a variable called flag. It stores the null check on the cast Equipment in flag2. It returns true for connections, and true for equipment only when one of its connections IsLink. Edit_Facility is worse. It computes flag as the negation of TryGetDurableId and then tests !flag, which is a double negative around a plain success check. It then uses flag2 for "cluster mode is on and the item should be ignored". I'll rename these to isConnection, isEquipment and ignored. The TryGetDurableId double negative I'll collapse into a direct if on the call.

I'm keeping the named local where the name carries meaning, as with ignored, which combines IsClusterChecked with ShouldIgnore. I'm inlining where the name adds nothing. That matches the edits going into the context menu behaviour, the create actions and the Locate/Relocate bounds in the same pass. The rewritten conditions must stay logically identical: TryGetDurableId still runs exactly once, so id is still assigned before Resolve, and the short-circuit order of the && is preserved. Existing tests for edit and ignore behaviour should pass unchanged. A useful one to pin is that a link-connected Equipment with clustering checked does not open the context view.